The client code has explicit casts scattered around that add nothing. Dialog objects are cast to Window before ShowDialog is called. The application object and the lock object are cast to claAppRoot just to read ErrorMsg. A window passed as "this" is cast to Window. These casts clutter the login, base-choice and CRM-lock paths and make readers wonder whether a conversion is really needed. The code should read plainly with the redundant casts gone, and nothing about how the dialogs, messages or screen lookups behave should change.

In this file, the login form and WinDialogChoixBase are cast to Window before ShowDialog, and their bool? result drives the cancellation check. The version-mismatch message reads ErrorMsg through a cast of v_App to claAppRoot. The CRM lock failure does the same to mAppLayer.Lock. The surrounding code already calls members like Charger on these objects with their own static types. So the dialogs probably derive from Window, and v_App and Lock probably derive from claAppRoot or expose ErrorMsg themselves. If so, each cast is an upcast with no runtime effect and can simply be dropped.

The one case to watch is shadowing. If a dialog class hides ShowDialog with a `new` member, or a type redeclares ErrorMsg, then the cast currently picks the base member, and removing it would silently switch to a different method. Before removing each cast I need to check the declarations. If a member is shadowed, the cast stays. I'd rather not add interfaces or helper wrappers here. The goal is to reduce noise, not to restructure anything.

The same cleanup applies elsewhere. In the screen-coordinate helpers, `(Window)this` passed to WpfScreen.GetScreenFrom becomes plain `this`. In ConsoleViewLib, p_Owner is assigned to Owner without a cast, which is only valid if p_Owner is already declared as a Window. That needs a look. Other files may still hold similar casts. A test should confirm that cancelling either dialog still returns false, and that the ErrorMsg text still appears in the version and lock messages. Mostly the check is that the build succeeds with identical behaviour.